The invoice conversion screen does not yet carry a purchase slip through to a usable purchase invoice. When I pick a supplier's purchase slips, the list should show each document's number and grand total so I can tell them apart. After I tick a slip and convert it, a new purchase invoice for the same supplier should be saved with the slip's stock lines and quantities. When I answer yes to the question about opening it, it should open in the purchase invoice entry screen with those lines already there. Today the slip's lines and totals do not reliably come through, so the converted invoice has to be re-keyed.

The conversion list is fed by FaturaCevirMasterModel, which today carries only an id and a detay string. That is too little for what the screen has to do. The grid cannot show a document number, date, description or total without extra lookups. The lines travel as one opaque string, so the client cannot rebuild them as invoice lines without parsing that text by hand. I think this is why the slip's content gets lost on the way to the new invoice.

I could keep detay as a serialized string and parse it on the client. I would rather give the model what the screen really needs. That means belge_no, islem_no, tarih, aciklama and tutar_toplam on the master. detay becomes a typed list of a new detail model with stock code and name, quantity, unit price, discount, VAT, ÖTV and line total. Typed fields let the grid bind directly and let the conversion map each line onto an invoice detail. tarih should be nullable, because a source document may lack a date and should still deserialize. Amounts stay doubles, to match how the rest of the invoice code keeps them.

Other places have to follow. Whatever builds this model on the server probably needs to fill the new fields and the line list instead of a string. The FaturaCevir page needs to bind its columns to the new properties. The conversion has to turn a source of type 71 into an invoice of type 17 and copy stock id and unit quantities into faturaDetay. After the save, the confirmation has to open the purchase invoice screen loaded with the new record. I still need to check each of these against the current code.

The test goes through the screen the way a user would. It seeds a type 71 slip numbered AF-1 for cari 1, with one line: stock 1, quantity 3, unit price 10, VAT 20. It sets kaynakbelge to 71, picks Kaya İnşaat as cari, and presses bul. The grid should then show AF-1 and a total of 36, which is 30 plus 20 percent VAT, so the total must include tax. Next the test ticks the row, uses the copy action, and saves. The yes/no question appears in the session's message box, which the app draws itself, so the test renders MessageBoxModal on its own and clicks Evet there.

Finally the test checks what was stored. The last stored fatura must have a_tur 17, a_cari_id 1 and a_id 2, so it is a new record and the slip is not overwritten. Its first line must carry stock 1 with a_sbrmmik 3. Then AlisFaturasiKayit must appear and its markup must contain "Vida". That proves the invoice opened in the right screen with the line loaded, not just that the record was saved.